The setters for SelectedMarketTradingHoursPeriodObject and SelectedTimeZoneInfo raise change notification with only the property name. Listeners also need the value the property held just before the change, and the name must still follow renames, so undo and diff logic can react correctly.

Today each setter calls SetProperty with the backing field, the new value, and a lambda that resolves the property name through this.Get(() => ...). That keeps the name rename-safe, but nothing passes the value being replaced. The simplest way to supply it is an anonymous object built from the property itself, such as new { this.SelectedTimeZoneInfo }. It is evaluated before SetProperty writes the field, so it holds the old value, and its single member is named after the property, so it also follows a rename. I keep the existing name lambda rather than replacing it, because other callers and the comment rely on it.

The SetProperty overload that accepts this extra object still has to exist or be added in the shared base, and other view models probably need the same treatment. I need to check that the field and value start out null. A test should set each property twice. It should assert that the notification carries the correct name and the prior value, and that no notification fires when the new value equals the old one.